When the collision map is rendered for a tile grid that is not square, the orthographic view is sized by the grid's width only. A grid wider than it is high comes out in the wrong place on the texture, and its collision cells do not line up with its tiles. The render should frame the whole grid, both width and height. Each disposed command-buffer wrapper should also stop leaking its default material.

Right now the drawer's constructor builds _orthoMapMatrix with Ortho(-halfWidth, halfWidth, -halfWidth, halfWidth, …). That gives a square volume sized by tileGrid.Width, and the comment even says a non-square grid is framed by its width alone. For a 2x1 grid the vertical extent is twice what it should be, so geometry over the first tile only covers part of the rows. FillCollisionGrid then maps those pixels onto cells that don't match. The fix is to compute halfHeight from tileGrid.Height the same way and pass it as the bottom/top bounds. The render target is presumably already sized per tile in each axis, so the volume and the texture then agree. The per-tile matrix stays square because tiles are square.

MapCommandBuffer owns _spriteDefaultMat but Dispose only releases the command buffer and the temporary texture. I destroy the material there too, and I update the summary to say the wrapper owns it. A test should render a quad over the first tile of a 2x1 grid. It should then check that cells in the south and north rows of that tile are blocked and that the second tile is free.